The local variable that holds the probe segment in this geometry routine is named `cpC`, which says nothing about its role. Readers have to trace its construction to see that it is a ray cast from `api_root` along `dir`. I want it renamed to a descriptive name so the inside-test logic is easier to follow, with no change in behavior.

The routine builds a `LineSegment` starting at `api_root` and extending `dir * round_length`. `round_length` is the bounding-box diagonal plus one, so the segment always reaches past the box's far side. The segment is only assigned once `isIn` becomes true. It is then intersected against each of `apis[w]` via `IntersectSegmentWithLine`, and the hits are filtered against the bounding box and the polyline `@this[w]`. Functionally it is a ray-casting probe, but it is named `cpC`, which is unclear and hides that purpose. I'll rename it to `ray` at its declaration, its assignment inside the `isIn` branch, and its use in the intersection loop.

This is a purely local rename. The variable is scoped to this method, so nothing outside it should reference the name, although other edits going in alongside may still deserve a quick look. Behavior must not change: the null initialization, the break after assignment, and the intersection arguments all stay as they are. Existing tests of the inside/intersection behavior should pass unchanged, so no new test is needed beyond confirming that everything still compiles.